The level-layout code is harder to read than it should be. Constructor parameters have one-letter names like `b` and `p`. Loop variables are misnamed: a placement is called `block`, and a content layer is called `level`. There are also redundant temporaries and a stray double semicolon. Clean these up without changing behaviour, so future work on level generation is easier.

The `LevelBlockPlacement` constructor takes `b` and `p` and assigns them to `block` and `position`. In `TotalWidth`, each `LevelBlockPlacement` is named `block`, which leads to the confusing `block.block.GetWidth()`. The placement method builds a `newPlacement` local only to add it to `layout` on the next line. In `LevelBlock`, the enum loop calls each `ContentLayers` value `level` and stores its name in a throwaway `levelName`. The scoring code has `result += 1; ;`.

I'll rename the constructor parameters to match the fields and use `this.` to disambiguate. I'll rename the loop variables to `placement` and `layer`, inline the single-use locals, and drop the extra semicolon. Because these are purely local renames and inlinings, evaluation order and results stay the same, so no callers need changes. A test should still confirm that `TotalWidth` sums block widths and that the `Layers` dictionary maps every enum name to its value.